The Sigma300 sample filter's code generator writes the address-modifier jumps (the aml1, aml4, aml5 and aml6 assignments) and the per-block jump values into the emitted DSP source using the current thread culture. The text it emits should depend only on the filter configuration, never on the regional settings of the machine or thread running the generator. Today, a user on a non-English locale could get a different number format than the DSP toolchain expects. Both the double-precision and single-precision paths should always produce the same culture-independent numeric text.

The generator has two branches that build DSP source in a StringBuilder. Both compute a jump value as a double. The first branch uses lenJump * 5 for the aml1, aml4, aml5 and aml6 modifiers and lenJump * 6 for the block jump. The other branch, which uses len_jump, multiplies by 5 for the modifiers and by 3 for the block jump. Each value is turned into text with a bare ToString() and concatenated into the line. Bare double.ToString() formats with the current culture, so the generated source can change with the host's regional settings.

As long as the jump is a whole number, the separator a culture uses for decimals and groups probably never appears. The format is still culture-bound, though. Negative signs, NaN or infinity text, and any fractional value would all come out in the host culture's form. The DSP assembler parses numbers in one fixed format, so generated source should be reproducible whatever the locale. These are emitted literals, not values shown to a user, so formatting them culturally is simply wrong.

The narrowest fix is to pass CultureInfo.InvariantCulture at every one of these ToString calls. I could instead switch the intermediate to an integer type or set the thread culture around the generator. Changing the type would alter the arithmetic and is a larger question than this. Setting the thread culture is a global side effect with a broader reach than these lines. Stating the invariant culture at each call keeps the numeric values and the emitted shape exactly as they are, and only pins the format. The file must have System.Globalization in scope. I need to check the usings at the top and add it if it is missing. I should also scan the rest of the file for other numeric-to-string conversions, such as coefficient values, that feed generated code and might need the same treatment.

On edge cases, a lenJump of zero gives "0" under any culture. A fractional product would now always use a period, which is what the toolchain expects. Very large values would still use exponent notation in the "G" format, but in invariant form. Nothing about which lines are emitted or in what order changes.

A test should run the generator for both precision paths under a culture that uses a comma decimal separator, such as de-DE, and again under the invariant culture, and assert that the two outputs are identical. It should also check the expected literals from the comments: tables with 3 and 4 biquads give 35 for the modifiers. With 7 biquads in total, the block jump is 42 on one path and 21 on the other.